Printing and e-mailing documents misbehaves when something goes wrong. If a print to PDF fails, the workstation keeps the temporary print pattern, and the opened document may stay open. Documents whose pattern has no workstation assigned are not found. A failed group send counts already-sent documents as failures too. A contractor with no primary e-mail breaks the send. Attachments whose names contain characters not allowed in file names cannot be saved. The print log ignores the "errors only" setting, and some log lines show the wrong status. Errors should be isolated, and counts and logs should be accurate.

The PDF routine temporarily points the workstation's pattern row at the chosen template and restores the original id only after printing finishes. Any exception from DrukujDoPliku, from saving library attachments, or from reading settings skips both that restore and the Zamknij call. I will wrap the whole body after the first UPDATE in try/finally. The restore of idGtWzorca goes in the outer finally. Each loaded FinDokument or SuDokument gets its own try/finally around Zamknij. The bulk print loop gets the same inner pattern for DrukujWgUstawien. I could catch and swallow here instead, but I won't: the callers already log and count errors, so the exception should still propagate. Only the cleanup has to be guaranteed.

Both lookups of the default pattern compare Stanowisko with "= NULL". In SQL that comparison is never true, so rows with a NULL workstation are never matched and only empty-string rows are. Switching to IS NULL in both places fixes the lookup without touching the surrounding logic.

Group counting is the subtle part. When the collective send throws, the outer catch adds dok.Count() to bladDok. By then documents may already have been counted individually as sent, cancelled or failed. I will take a snapshot of iloscWyslDok + anulowaneDok + bladDok before the try. In the catch I will subtract whatever those three grew by since the snapshot, so only the not-yet-counted documents become failures. This also covers errors counted inside the group before the throw, because their bladDok growth is subtracted as well. The edge case is a throw before anything was counted: the difference is zero and the whole group is counted, as before. I also need to update the comment above the collective send, which still describes the old counting.

Several smaller things go in too. The "do not send" branch writes the ZmodyfAnulowany status twice, so I will drop the duplicate call. The log lines there, and in the missing-e-mail branch, print Anulowany and AnulowanyBrakMaila while the status actually stored is the Zmodyf variant. The log should name what was saved. The primary-address fallback indexes [0] on the result of Select, which throws when no row is marked am_Podstawowy. Taking FirstOrDefault with an empty-string fallback lets the existing validation treat the contractor as having no address. Attachment paths are built from bib_Nazwa as-is. I will split the name on Path.GetInvalidFileNameChars and join the parts with "_"; I still need to check that System.IO is imported in this file. Finally, the print loop reads the settings row but never sets logiPelne from UsLogiTylkoBledy, so the full-log flag there does not follow the configuration.

Not everything here lives in this file. The status triggers filter by SdTypDok so that cash and trade documents sharing an id keep separate status rows. The tests cover that, and also cover a configuration save failing because the row was deleted in the meantime.

For tests, the key one deletes a document before the PDF print and asserts that the workstation pattern row has its original IdWzorca back. It would also be worth checking that a pattern with a NULL Stanowisko is found. A partial group failure should report error counts that add up to the number of documents. A contractor with e-mails but none marked primary should end up with the missing-e-mail status instead of an exception. An attachment whose name contains illegal characters should be saved under the sanitized name.